In Security Form Basic, opened from the menu as an MDI child, I click Nuevo, type a user name that already exists such as "operador", and press Tab. "Nombre existe" appears, but after I dismiss it and the main window becomes active again, the message returns, and it keeps returning for as long as I try. I can never correct the name and save the user. The form should warn about the duplicate and return focus to the name box. After I type a free name and move on, the user should be saved without any further warning. Security Form Advanced has the same name check and should behave the same way.

The name box's Leave handler in SecurityFormBasic runs the check whenever the form is not loading and TxtUserName.Tag is set. In SecurityFormAdvanced the matching handler is TxtUserName_LostFocus, wired to Leave, with the same condition. When the name is taken, the check shows "Nombre existe" and, I believe, puts focus back on the box. In an MDI child, Leave also fires when the child loses activation. That happens when the message box appears and again when the window manager reactivates the main window. Focus is not moving to another control inside the form in those cases, yet the check runs again and the message comes back without end.

The useful difference is ActiveControl. When the user really tabs away, it has already moved to the next control by the time Leave runs. When Leave fires only because the window was deactivated, ActiveControl is still TxtUserName. So I add "ActiveControl IsNot TxtUserName" to the condition in both forms. I considered a reentrancy flag or moving the check to Validating. A flag has to be reset correctly on every path, and Validating changes how the rest of the form validates. The ActiveControl guard is one small, equal change in each form.

The test should reproduce the real setup: the form as an MDI child of a maximized main window, Nuevo clicked through the TlsUserNew item, and Main.Activate called after every message. After Tab, the messages must be exactly the two "Nombre existe" the test records, and focus must still be on the name box. After a fresh name and another Tab, no new message may appear, the name box must be disabled, and TscUserDao must find the new user in the database.